When choices appear at a branch, each choice's text is written into the spoken-line object instead of the choice, so the line is lost. The choices also fade toward a silent option the branch doesn't have, or keep a stale fade. Choices should keep the line intact and fade only when a silent option is enabled.

Right now the loop over b.choices sets the choice label correctly, but it also writes each choice string into thetext's TextAnim.thetext. That looks like a copy slip. The spoken line gets overwritten by the last choice, so when it is shown again it says the wrong thing. The string belongs on the ChoiceAnim we are setting up. Separately, silent_countdown is computed whenever b.silent_option is set, even if has_silent_option is false. So a branch with the flag off still fades its choices. It's also never reset, which probably leaves a fading value on an object from an earlier branch.

I'll set the countdown only when both the flag and the target are present, and otherwise explicitly set it to 0. Leaving it alone isn't enough, because of that leftover value. The countdown can run past 1, so ChoiceAnim should clamp before the sqrt. TextAnim also needs to restore the line's scale when it becomes visible again. Tests should check three things. The line text survives the choices. With the flag off, the choices stay at full alpha past the timeout. Once the silent option fires, the alpha reaches 0.